The texture-tiling setup in `Start` copies `ScaleToTilesWall` into a throwaway local with an unclear, misspelled name (`taxtmul`) before using it. This makes a one-line calculation harder to read. The code should use the public field directly so the tiling math is self-explanatory, with no change in behaviour.

Right now `Start` reads `ScaleToTilesWall` into a local called `taxtmul`. It then multiplies the object's `lossyScale.x` and `lossyScale.y` by that local to build the `mainTextureScale` vector on the renderer's material. The local is never changed or used for anything else. Its name is unclear and looks like a typo, and a reader has to trace it back to see it is just the inspector value. Using `ScaleToTilesWall` directly in both components says what the math means and lines up with the existing comment about a 10-unit wall at 0.3.

This is a cleanup only. The field is read once in `Start`, so dropping the copy cannot change timing or results. Width still uses `lossyScale.x` and height still uses `lossyScale.y`, and the material assignment stays as it is. Nothing else depends on the local, so no other code needs to change. A quick check should confirm that a wall with a given lossy scale and multiplier still gets the same texture scale as before.